The DMX library window can export timelines to a .sboard backup, but nothing can read one back. Users who move to another machine or reinstall lose their lighting work. They need to restore the timelines from the backup, together with the fixture profiles those timelines depend on. When a timeline already exists locally, they should choose which copy to keep.

Today the library window has an export handler. It writes the .sboard and, if anything fails, shows an AppDialog with the error text, owned by the window. There is no path the other way. I'm adding an import handler that mirrors export. It opens an OpenFileDialog that uses the same .sboard filter string and requires an existing file. Then it reads the archive through a static reader on DmxLibraryService and merges the result into the current library. Conflicts go to a resolver callback backed by a restore dialog, so the window never decides on its own which copy wins. Afterwards it calls Reload so the list shows the restored entries. Failures, such as a corrupt archive or a merge that throws, get the same error dialog with a dedicated import-failed title.

Most of the merge logic belongs in the service, not the window. That includes bringing in the needed profiles and probably skipping profiles that are already present, as the profile exchange does. The window also needs an Import button bound to this handler. I also have to add the localized title key. Tests should check that merge keeps or replaces a clashing timeline according to the resolver's answer, that the required profiles come along, and that an invalid archive is refused.